Split artificial scores (AverageMinus, Average, AveragePlus for each side) come out wrong whenever East-West is the scoring side. The shared code table for these results is meant to be read North-South first, East-West second, whichever side scores. Our code instead puts the scoring side's own score first, so an East-West-scored split is written with the two scores swapped and read back swapped as well. Mixed averages entered from the East-West side must keep the same meaning as the same result entered from North-South, both when written and when read back.

The encoder turns an artificial result into a negative code using the formula in its comment, -(3*own + opponent + 1), with AverageMinus=0, Average=1 and AveragePlus=2. For North-South scoring, "own" is North-South, so the codes fit the table. For East-West scoring, the EastWest branches follow the same own-first rule: AverageMinus with an Average opponent gives -2, AveragePlus with an AverageMinus opponent gives -7, and so on. On the read side, GetB3I_ContractLevel takes the row of the table as Level and GetOpponentArtificialResult takes the column as OpponentArtificialResult, whatever ScoringDirection the DTO has.

The cause is the table convention. The table is fixed: the row is the North-South score and the column is the East-West score. The comments even say both sides share one table, but they then treat the row as "own". So every asymmetric East-West result is transposed on the way out, and the reader keeps that error instead of undoing it. A North-South AverageMinus against an East-West Average should always be -2. Today an East-West-scored entry of that same split becomes -4.

On the write side I correct the six off-diagonal EastWest returns so each follows -(3*NS + EW + 1), where NS is the opponent result and EW is Level. That makes EW AverageMinus/NS Average -4, EW AverageMinus/NS AveragePlus -7, EW Average/NS AverageMinus -2, EW Average/NS AveragePlus -8, EW AveragePlus/NS AverageMinus -3 and EW AveragePlus/NS Average -6. The diagonal cases, where both sides get the same score, produce the same code either way, so they need no change. I also rewrite the comments so they speak of NS and EW rather than own and opponent.

On the read side I could make GetB3I_ContractLevel and GetOpponentArtificialResult check ScoringDirection themselves. But their comments describe them as the row and the column of the table, and that is a clean, direction-free meaning. I'd rather keep them as "North-South score" and "East-West score" and do the swap where the B3I object is built. When ScoringDirection is ResultDTO.Ew and the column is not null, Level takes the column and OpponentArtificialResult takes the row. Otherwise everything stays as it is.

The null check matters. For contracts, pass-outs and unplayed boards, GetOpponentArtificialResult returns null. In those cases an East-West result must still get its Level from GetB3I_ContractLevel, and OpponentArtificialResult must stay null rather than pick up a contract level. So I guard the swap on a non-null column and fall back to the contract level for Level. The mapping calls GetOpponentArtificialResult more than once. That is wasteful but harmless, since it reads only the DTO. It is worth a look whether any other code reads these codes straight from the DTO or assumes own-first order. Any such code would now disagree.

Tests should cover all nine combinations on both scoring sides and check the exact code. For example, East-West AverageMinus with a North-South Average must give -4. The same split entered from North-South must give the same code. Each code must also round-trip through the read mapping to the original Level and OpponentArtificialResult for an Ew DTO. I'd also pin down that an East-West contract or pass-out still maps to its contract level with a null opponent result. And I'd check that North-South results behave exactly as before.